The WRL-to-OBJ conversion polling test only checks for a single "Projet_Optimized" object after one fixed time advance. It would not catch the poller importing the converted model twice. The test should confirm exactly one import happens, even after further polls.

Today the test starts `checkWrlToObjConvertionStatus` with InvokeRepeating at a 2s delay and a 5s interval. It then writes Projet.obj and Projet.mtl and advances the player loop a fixed 14 seconds. After that it asserts there is a single "Projet_Optimized" object. That one snapshot has two weaknesses. It depends on the import having finished within that window. It also checks right after the first import, so a poller that keeps seeing the files and imports again on later ticks can still pass.

I'll count matching objects through a small helper. First I step until at least one exists, with a 20s cap, and assert that it happened. Then I step up to 12s more while waiting for a count above one. With a 5s interval that covers about two more polls, and a comment records that. I ignore the second StepUntil's return value and assert the count is exactly 1. The test now pins down that the converted model is imported once and not again over the following 12 seconds.